The SpeechServer single-instance test can hang the whole test run. The second instance is never killed if it does not exit, so a leftover process keeps the test host's output open and the run waits on it. The readiness poll against the sound-file server can also block with no time limit. The test should fail cleanly instead of stalling.

Right now the test starts a first SpeechServer with "hide=true smserver=127.0.0.1". It polls port 8083 up to 60 times with WebClient.DownloadString, waiting 500 ms between tries, until the answer is "{}". It then starts a second instance with "wakewords=hallo" and expects that one to exit within 30000 ms. The Finally block kills only `first`. If the second instance stays alive, because WaitForExit times out or an assert throws, nothing kills it. A process left running keeps the test host's output open, and the run waits for it. Also, a WebClient request has no short timeout I can rely on, so one stuck poll may stall well past the loop's budget.

I'll declare `second` before the Try, initialised to Nothing, so the Finally can reach it. There I'll loop over both processes and kill each one that is not Nothing and has not exited. For the poll I'll switch to HttpClient with a 2-second Timeout and read GetStringAsync's Result. Any exception from it, including a timeout, still lands in the empty Catch, so the loop just retries. The UI helpers elsewhere get the same bounded-wait treatment. A test should pin down that the run ends even when the second instance never exits.